When a player claims a completed achievement whose reward is a car, the reward dialog says they got it, but nothing is actually given. Diamond rewards work, while car rewards are silently lost. Claiming a car achievement should add the reward amount to that car's soul count and save it. The achievement box's choice of which tab to open should also be corrected.

In AchievementChild, claiming a reward switches on the reward type. The diamond case adds rewardnum to the player's diamonds and saves the player info. There is no branch for "car". A car reward therefore falls through, yet the congratulation message from MessageBoxCtrl.ShowUp is still shown. I plan to add a "car" case. It looks up the soul component with LocalDataService.GetObjectComponentInfoBycarStId(achievement.rewardid) and writes num + rewardnum back with UpdateComponentInfoById. This follows how the diamond reward is handled and uses the existing component storage, so car souls don't need a new store. I'm assuming every car rewardid has a soul component. If the lookup returns null, this path would throw, so I need to check that. Separately, in AchievementManager, the id cutoff that decides whether the level tab opens moves from 19 to 21. I think ids 20 and 21 are level achievements that were showing on the wrong tab.

To test this, I extend the existing achievement test. It marks the achievement at index 26 complete and saves it. It then claims that achievement through 027AchievementChild/gainbtn and confirms the dialog. Finally it asserts that the soul component for that achievement's rewardid has num 1. This assumes the soul starts at 0 and that rewardnum for this achievement is 1, which I should confirm against the data. The test's existing checks on diamonds, the single claim, and the tab switch stay in place.